The BTCSET function's GroupName parameter looks up its suggested Launchpad group names from a news-events source list. That provider does not list Launchpad groups. GroupName should suggest the same groups that BTCGET's GroupName suggests, so users can choose a real group.

Today, BTCSET's GroupName sets AsyncValuesServiceProviderName to SetProviderServices.TAIL_LIST_SOURCES_FOR_NEWS_EVENTS.ToString(). The long description says the parameter names a Launchpad group, and the call errors if that group does not exist. A news-events source list is the wrong thing to offer there. BTCGET has the same GroupName concept and probably draws on the Background provider, so the fix is to point BTCSET at SetProviderServices.Background as well. The ToString() naming stays as it is. The comment above the Security parameter names the provider, so it needs updating to say Background and to note that it matches BTCGET.

I don't want a special provider just for setting groups. Sharing one keeps the two functions' suggestions consistent. With this change, TAIL_LIST_SOURCES_FOR_NEWS_EVENTS may have no other users, so it can come out of the SetProviderServices enum. I still need to check for any remaining references first. A test should assert that BTCGET's and BTCSET's GroupName have the same AsyncValuesServiceProviderName.